In the code that pulls an explicitly labelled county out of an ID card address, the local that holds the matched county is named `foundIsland`. It is stored into `result.County`, so the name misleads anyone reading or maintaining the parser. Rename it so it matches what it holds and the `County` property it feeds, with no change in behaviour.

In the explicit-county branch, after `explicitPattern` matches, a local `foundIsland` holds the county name. It is filled either from the `code` group, looked up in `CountyCodes`, or from the `name` group, which is mapped back to the table's spelling or kept as written if nothing matches. When it is non-empty it goes into `result.County`, and every labelled occurrence is removed from `remaining`. The word "island" appears nowhere else in this branch, and I can't tell why it was chosen. The lookup table is `CountyCodes`, so the name is simply wrong and invites confusion about what the value holds.

I'll rename it to `foundCounty` in every place it's used: the declaration, both assignments, the null/empty check and the store into `result.County`. The variable is local to this block, so nothing outside it needs to change. The logic stays exactly as it is, including the `default(KeyValuePair)` fallback and the replace of all occurrences. It's worth a quick search for other "island" names in the project, probably left by the same copy. Existing tests on county extraction, by code and by name, should keep passing unchanged. No new test is needed for a pure rename.